Several helpers give wrong or brittle results. Scale-product paging does not honour page size and number: asking for the first page of two returns all three scale items, so it disagrees with the scale-product count. Price-list lookups apply the client filter inconsistently. The count ignores the client entirely, and asking for the last price code of a client with no price lists crashes instead of returning nothing. `TarihGetir` drops milliseconds. The confirm and alert snippets break when the message contains an apostrophe, such as "Ayşe'nin". All of these should behave correctly and be covered by tests.

Start with the price-list view. `Price` and `GetLastPrcCode` filter with `x.PRIORITY.ToString() != "" && client == string.Empty ? true : x.CYPHCODE == client`. Because `&&` binds tighter than the conditional operator, this reads as "(priority non-empty and client empty) ? true : code matches". So the priority check only counts when no client is given, which is not what the expression looks like it means. `PriceCount` calls plain `Count()` and ignores both the client and the priority. I'll wrap the ternary in parentheses and give `PriceCount` the same predicate, so all three methods agree. `GetLastPrcCode` calls `.Last()`, which throws when nothing matches. Switching to `LastOrDefault()?.CODE` makes an unknown client return null, and callers can decide what to show. The test should pin the existing numbers ("8 FYT006 FYT008 8") and add a client that matches nothing, which should come back null and render as "-".

`TarihGetir` round-trips through `tarih.ToString(ProjeKulturu)`. The culture's general pattern carries no fraction of a second, so 13:45:10.500 comes back as 13:45:10. The method looks like it means to normalise a value without changing it. Formatting with "o" and parsing with `DateTimeStyles.RoundtripKind` keeps the full precision and the Kind. The existing assertion expected the truncated value. It has to change to expect the 500 ms, since that is the behaviour I want.

The three client-click builders drop the raw message into a single-quoted JavaScript literal, so any apostrophe ends the string early and the script fails. Turkish possessives like "Ayşe'nin" make this common. I could double or backslash the quote by hand, but `HttpUtility.JavaScriptStringEncode` also handles backslashes, double quotes and control characters. It turns the apostrophe into \u0027 and leaves letters like ş and ı alone. I'll apply it to `ClientClickMesajiOlustur` (both overloads) and `LinkClientClickMesajiOlustur`. The existing "Kaydedildi" assertion should still pass unchanged, and a new one should pin the exact confirm output for the apostrophe message.

Scale-product paging lives in code I still need to reopen. The current test even enshrines the bug: `UrunlerTerazi(2, 1, "", true)` is expected to return all three items. The paged method should slice the same set that `UrunlerCountTerazi` counts. With the arguments probably being page size then page number, page 1 of 2 should be Beyaz Peynir and Kaşar Peyniri, and page 2 should be Kangal Sucuk. That ordering differs from `TumUrunlerTerazi`'s alphabetical one, so I'll assert the paged order itself rather than reuse the full-list string. The existing `UrunlerTerazi(1, 2, "", false)` → "Kaşar Peyniri" fits that order and should keep passing.

For the tests, I'll check both pages in one assertion so a gap or overlap between pages shows up directly. I'll also keep a short comment saying the pages follow the counted list. The edges I care about are the last partial page, a client with no price lists, a sub-second timestamp, and a message containing a quote.